Several local variables in the export code have names that tell a reader nothing: `fi1` for the flattened outset elements, `ce` for the export result, `gs` for each id group, `cvc` for an element's integer id, and `c_1` for its built-in category. Anyone tracing how elements are gathered, grouped and filtered has to stop and work out what each one holds. These locals should have names that say what they contain. Behaviour, public signatures and output must stay exactly as they are. This is a readability cleanup only, so the export logic is easier to review and change safely.

Right now the method that gathers elements flattens the void bundles into `FilterVoid`, the outset bundles into `fi1`, and the model bundles into `generic_model`. It then concatenates the three lists into `All_FilterList_Element`, which it groups by `Document.PathName`. Further down, the export call's return value sits in `ce` only to be returned on the next line. In the group-resolution loop each entry of `elementIdPoints` is called `gs`. In the per-element pass, `cvc` holds `a.Id.IntegerValue`, which is checked against `cache.ViewData.IndexMap` through `Pipeline.DataLoader.HasKey`, and `c_1` holds the cast `BuiltInCategory`, which is tested against `CategoryLists.FurnitureCategories`. None of these names says what it holds.

There is no functional defect here. The need is comprehension. I plan plain renames: `outsetElements`, `result`, `idGroup`, `idValue` and `category`. Each name states the value's role and matches how the neighbouring variables already read. I am deliberately not reworking the surrounding logic, for example by inlining `result` into a direct return, collapsing the concatenation, or renaming `FilterVoid`, `generic_model`, `All_FilterList_Element` and the other awkwardly named locals such as `boundary1Circumcircle_MepID`. Those locals are used further through the method, and touching them widens the review for little gain. Keeping this pass to single-scope locals means each rename can be checked by reading a few lines. The same kind of cleanup is happening elsewhere in the project: `ss` becomes `structureSettings` and `hl` becomes `levelParameters`. It helps to keep the naming style consistent with those.

The edge cases are mostly about scope. Each renamed identifier must be replaced at every use inside its scope and nowhere else. The new names also must not clash with an existing local or parameter in the same method. `result` and `category` are common words, so I should make sure neither is already declared in the enclosing methods. `category` also should not collide awkwardly with `a.Category`, although the member access keeps the two distinct. The concatenation order `FilterVoid`, then outset elements, then `generic_model` must stay the same. So must the arguments passed to `ResolveGroup`, including `b` and `cache`.

Nothing outside these methods should need to change, because all of these are locals. A successful build is the main check. Beyond that, a test should confirm that element collection returns the same per-document id lists, grouped by path, before and after the rename. It should also confirm that the furniture filtering pass keeps and skips the same elements depending on `IndexMap` membership and category.